The quad tree has two bugs. The expanding nearest-member search can skip a nearer member sitting to the left of or below the search point when the box width is odd, so members come back out of distance order or are missed. Also, after a member moves to another leaf, its entry in the member hash is lost, so later updates or removals of that member misbehave. Both should work reliably.

Each pass of the search grows the box by `radiusIncrease` but shifts `Left` and `Bottom` back by only `radiusIncrease >> 1`, which rounds down. When the width is odd, the box reaches one unit less to the left and bottom than half its side. The ring of radius `side >> 1` can then include points outside the box. Those members are never collected into `members`, yet the pass treats everything within that radius as handled. The fix is to use `(width - 1) >> 1` for both the inner radius `radiusAverage` and the outer `radiusSquared` root. That is a radius the box always covers, and each pass starts exactly where the previous one ended because the next width equals this pass's `side`. I prefer this to rounding the shift up, because changing the box itself would shift every later pass. A test should place a member just inside half the side, to the left of the point, with an odd starting width, and check that it is returned in order.

In the leaf's `Remove`, `memberHash.Remove(member)` runs unconditionally. `UpdatePosition` adds the member to its new leaf before removing it from the old one, so this wipes the fresh entry. I guard the removal so the entry is dropped only while it still maps to this frame. A test should move a member across leaves, then update or remove it again.